There is no end-to-end coverage showing that a request to view one backup's errors actually opens the error window and loads that backup's upload history. Add a sync test for this. The test host currently only wires up the static container, so code that looks services up through the app's dependency locator can fail under test. This path should be verified the same way other sync intents are.

The test fixture sets the static container field on the app through reflection, but only when it is null. It never sets `App.DependencyLocator`. The backup error window path probably resolves its view models or services through that locator, not the raw container. Without it, publishing the intent in a test would likely hit a null locator. So I'm setting `App.DependencyLocator` to an `AutofacDependencyResolver` over the same `Container`, via the property's reflective setter. Guarding on null matches the existing container handling and avoids clobbering a locator that an earlier fixture already set. I still need to confirm that the property's setter is reachable this way, since it is probably non-public.

The new test resolves `IBackupErrorWindowService` from the container and publishes `ShowBackupErrorWindowIntent("ManualUpload")`. It then spins up to five seconds until `IsOpen` becomes true, because handling is asynchronous. Checking only the window flag wouldn't show that data loading happened, so it also waits for the upload history to record a `GetAll(` call. The test needs the `Amazon.CloudDrive.UI.BackupErrorWindow` namespace imported.